When the TAPI query in the scan library fails partway through, it leaks native handles. If API version negotiation, opening the line, or the general-info call returns an error, the method returns early without shutting down the line application or closing the opened line. Repeated failures accumulate open TAPI handles. Every failure path after a successful initialization should release whatever was already acquired.

The method calls lineInitializeEx to get hLineApp, then lineNegotiateAPIVersion, then lineOpen to get hLine, then lineGetGeneralInfo, which is called once to learn the buffer size and then again with a real buffer. Each later step checks ret != 0 and returns at once. The existing comment admits that these early returns skip lineShutdown and lineClose. The first return, when initialization itself fails, has nothing to release, so it stays as it is. Negotiation and lineOpen failures must call lineShutdown(hLineApp). A failure of the second lineGetGeneralInfo call must call lineClose(hLine) and then lineShutdown(hLineApp), in reverse order of acquisition.

A try/finally with flags would be tidier, but the method's normal exit path probably already closes and shuts down. Restructuring risks double release and is a bigger change. So I add explicit cleanup at each failing return and update the comment. I still need to check the first lineGetGeneralInfo sizing call and any later returns in the method for the same leak. A test should mock the TAPI calls, force each step to fail in turn, and confirm that close and shutdown happen exactly once, in the right order, and only for handles that were actually acquired.